When the host loads the .rui files from the data folder's UI directory at startup, the native core's menu hooks cannot find their menu items. Asking for the help text of a menu item in a freshly loaded file returns nothing, although a file the core opens itself resolves fine. Every file loaded at startup should behave like a core-opened one, so a menu item shows its help text. The startup test should cover this (R25) alongside the existing once-only load check (R1).

Today the LoadInitialToolbars callback loads every file in <data>/UI through AssembledSerialization.LoadFromFolder, then runs LoadCustomToolbars. The files land in RuiCache.GlobalInstance, which is why the R1 test finds both default.rui and Shapes.rui there. A file the core opens also gets an old-model copy through OldCodeExtensions.AddRuiFile. The startup path never makes one, and the menu hooks and the macro SVG probably look items up in that old model. That would explain why they miss startup files. The fix is to call AddRuiFile for each file in the global cache right after LoadCustomToolbars. Changing the hooks to read RuiCache directly might also work, but it would break with how core-opened files are served, so I'd rather give startup files the same copy.

For the test, the test file's Data/UI Shapes.rui has to gain a menu. Its item id, 5a1e0f3c-…-0101, and the menu id, …-0102, must match what the test passes. The item's help text must be "Draws a circle". CRhNewToolbarHooks.SetHooks has to be installed before the load. The test then calls getMenuItemMessageString through the existing MenuHook helper with the Shapes file id, the item id, the menu id, a zero 64-bit argument and a StringWrapper pointer, and asserts the text.

R25 goes inside the existing R1 test rather than a test of its own. The load runs only once per process: the later call with a fresh cache loads nothing more. So a separate test would not reliably see the startup load. The docs and comments need updating to mention the menu and R25.